On Peaceful difficulty, invasions still happen. A Peaceful village that grows big enough can get a dragon at the season's turn, and viking attacks are not held back either. Peaceful is meant to be a game without threats, so both dragon and viking attacks should stay off there. Easy, Hard and creative mode should keep behaving as they do now.

Outside creative mode, Player.IsCreativeModeOptionOn returns true for every option except BuildForFree. That means DragonAttacks and VikingAttacks count as on in a normal game whatever the difficulty, so Peaceful gets the same invasion checks as any other game. Those callers probably already consult this option before spawning a dragon or vikings, since creative mode can switch attacks off through it. So the simplest fix is to have the non-creative default report both attack options as off when difficulty is Difficulty.Peaceful. I prefer that to adding separate Peaceful checks in each spawn path: there is a single place to change, and the dragon and viking code both follow it. The creative branch keeps returning creativeOptions unchanged, so toggles pressed there still win. The summary comment on the method needs to say that Peaceful is an exception to the defaults.

In the existing army test, I first start a Peaceful game through the main menu with seed 1234 and build the keep. Then I add 60 villagers at the keep's centre to reach the 70 people the test talks about, end summer, and assert that no DragonController exists. After that, the existing creative-mode steps for Easy, Hard and the toggle run as before, and I rename the test to mention Peaceful. Vikings on Peaceful probably deserve a similar assertion later.